A checked OxCheckBox or OxRadioButton looks the same as an unchecked one apart from its image. When the control has no border, or only a 1 px one, the checked state is easy to miss. While checked, the control should show a clearly visible frame at least 2 px wide.

In OxCheckControl's paint method the pen is built from BorderColor and Border, and the frame is drawn only when Border > 0. As a result a borderless control never gets a frame, and a thin border looks the same whether the control is checked or not. The only thing that marks the state is the choice between CheckImage and UncheckImage. I want the frame itself to show the checked state. To do that I'll size the pen as Math.Max(2, Border) when Checked and keep plain Border otherwise. I'll also widen the draw condition to Border > 0 || Checked, so borderless controls get a frame while checked. A border that is already wider than 2 px stays as it is. Unchecked controls keep exactly the current behaviour.

The rectangle still runs to Width - 1 and Height - 1, so a 2 px pen probably clips partly at the edges. That is acceptable for an emphasis mark. The frame uses BorderColor, so a control whose BorderColor matches its BackColor gets no visible emphasis, and this needs a check on the real screens. The class summary should say that checked controls get the wider frame. Because this is pixel output, a rendering test is awkward. A reasonable test instead toggles Checked and confirms that the control repaints without throwing, both for Border = 0 and for a wide border.